The Harmony patch classes for the madman gun and melee hooks spell out System.Reflection.MethodBase in full on every field and TargetMethod signature. This makes them noisy and inconsistent with the rest of the mod. They should read cleanly using the short type name, with no change in behaviour.

Right now MadmanGunPatch and MadmanMeleePatch each declare a static target field and a TargetMethod accessor, and both are typed with the fully qualified System.Reflection.MethodBase. Prepare resolves the method, and Harmony skips the patch when target is null. The long name is only clutter. The same tidy-up is happening elsewhere: Reflect.Find is moving to MethodBase and Type, and ExplosionFx is moving to a bare ExplosionData. I want this file to follow the same style.

The plan is to switch the field and TargetMethod return types to MethodBase. That depends on a using for System.Reflection at the top of this file, which I still need to confirm or add. Any similar fully qualified names elsewhere in the file need a check too. The types are identical, so Prepare, the Prefix logic and Harmony's patch resolution do not change. The only real check is that the project still compiles and both patches still apply at load.